If a status slides out of view and a status is then set without fade-out, the bar can stay off-screen, so the persistent message is never seen. The bar should come to rest in its visible position at once and stay there until the next status is set.

Today setStatusStringWithoutFadeOut assigns StatusString and then calls StopAllCoroutines. The doc comment assumes that stopping cancels the slide-in after its first step, leaving the text in view. That assumption fails when an earlier status has already slid out. The anchored y then sits where the slide-out left it, away from initialYPosition, and stopping the coroutines freezes it there. The fix is to explicitly write initialYPosition back into mRectTransform.anchoredPosition after stopping, keeping x unchanged. Restarting a slide-in coroutine would not work, because the stop is what prevents the later slide-out. I'll also update the comment to say the bar is put at rest at once.

The test shortens stayVisibleSeconds to 0.1 and sets a first status. It waits until y reaches at least 60, meaning the bar is out of view. It then sets the second status without fade-out and asserts y stays at 0 for a second, with no slide-out.